The J108 test, which checks that classroom sheets print each day once, sets the TimeSheetReportFormat option with hand-written SQL. It reads the old value, deletes and reinserts the row, and then rebuilds the row inside the Finally block that also removes the test's classroom and schedule. This mixes two separate cleanups in one fragile statement, and it builds the restored value by pasting it into a literal. I want the test to switch the option for just the report call through the project's shared way of doing that, and to restore it reliably afterwards.

Today J108 queries tlkpOption for the current TimeSheetReportFormat value before it creates anything. It then inserts a second classroom and copies Kid's schedule onto it for 30–31 December. Inside the Try it deletes the option and inserts '2', runs AttendanceSheetReport/DisplayReport with TALREVANFormat 18, and asserts that the last 12/30/2026 comes before the first 12/31/2026. The Finally block runs one long Sql call. It deletes the schedule and the classroom, deletes the option, and, if `before` was not Nothing, reinserts the old value by concatenating `before.ToString()` into a quoted literal.

That cleanup does two unrelated jobs, so a fault in one part of the string can leave the other undone. The reinsert also breaks if the stored value ever holds a quote. The same save, set and restore dance is probably repeated in other tests that change tlkpOption, and that is why I want it handled in one place.

I'll route the option change through `ChildProviderData.WithOption("TimeSheetReportFormat", "2", ...)` and give it a lambda that runs the report and the assertion. I still need to check that WithOption exists with that shape. If it doesn't, I'll write it so it captures the prior value, sets the new one, runs the action, and restores the prior state in its own Finally, including deleting the row when none existed before. I prefer this to keeping the inline SQL and only tidying it. A shared helper gives every option-toggling test the same restore rules and keeps this test's Finally about its own fixtures.

After this, the outer Finally only deletes the tblSchedule rows for the new classroom and then the classroom itself. The classroom and schedule inserts stay before the Try, as they are now. The option now lives in the inner scope, so it is reset before the fixture rows go. That order doesn't matter here, but it is cleaner. The assertion should stay exactly as it is: with format 2, every 30 December occurrence precedes every 31 December occurrence. It would also be worth a check that the option reads back unchanged after the test, whether or not a value was present beforehand.